When I come back to the arena page, or after my guild registers, the ranks and leaderboards don't show my latest arena runs. The page should refresh ranks and boards on every visit so a score that was just submitted shows up right away.

The arena page currently calls getEventLB with TDEventLBType.CrewEvent and HandleLeaderboard in two places: during setup and after a successful registration. getEventLB probably returns a cached board, or fetches only when it thinks one is needed. So after an arena run, going Back to the page can show the old guild rank, your rank and the old board entries. I'll call _eventClient.downloadDynamicLB() in both places so every visit and every registration requests fresh data. I'm assuming downloadDynamicLB fetches both the ranks and the boards and then signals the page through the client's existing events instead of a callback. I still need to check that HandleLeaderboard, or whatever now fills the page, is wired to that signal.

The test harness sets TD_WWW_BASE to a loopback port where nothing listens, so ordinary tests can't reach a real host. One arena test starts an event server, registers a guild, plays a run and returns to the page. It should check that the page shows the new high score, "Guild rank #1 Your rank #1" and the guild's #1 board line.